Code that needs the game window's dimensions reaches them through several different members of GameBase: WindowSize in some places, Resolution in others, and WindowManager in others. It is unclear to readers which one is authoritative, and mixing them makes it easy for overlays, backdrops and other screen-filling elements to disagree about the window's size. All window-size lookups, including those in the fade overlay's background, title and buttons, should go through one consistent window accessor with the same behaviour as today.

Right now FadeOverlay sizes its full-screen background from GameBase.WindowSize.Width and Height. It lays out its title text from WindowSize.ScaledWidth() minus 2. It sizes each button to 0.6 of WindowSize.ScaledWidth() and centres it horizontally. Other classes do the same kind of work through GameBase.Resolution or GameBase.WindowManager, calling ScaledWidth(), ScaledHeight(), Ratio(), GetWidth() and GetHeight(). So there are three names for what is probably one concept, and that is the real problem. Nothing is visibly broken, but any divergence between them would show up as overlays that do not cover the window.

I am moving everything onto a single GameBase.Window member. It exposes Width, Height, ScaledWidth(), ScaledHeight(), Ratio(), GetWidth() and GetHeight(), so each call site keeps its exact method and only the receiver changes. I could instead keep WindowSize and retarget the Resolution and WindowManager callers onto it. But a name about the window, rather than its size or a manager, fits every use, including the mouse-bounds check in OptionsOverlay. I am deliberately not rewriting arithmetic along the way. The integer halving in MatchScoreOverlay's GetWidth() / 2 stays as it is, and so do FadeOverlay's 0.6 width factor and the 2-pixel title inset.

Beyond FadeOverlay, IntroScreen, BeatPulseBackdrop, MatchScoreOverlay, BackgroundLayer and OptionsOverlay need the same rename. So do any further callers, which I will find by searching for the old member names. I also need to confirm Window really provides every member those callers use. A test, or at least a visual check, should confirm that the fade background still matches the window at a non-default size and that the buttons stay horizontally centred after a resize.